The private field in MenueControllerListener that holds the Cube found under the left controller's "tip/attach" path is named markerOrigin. It is really the panel origin handed to the panel mover. The misleading name confuses readers, so it should be named for what it is, with behavior unchanged.

In SetPublicVariable, after a one-second wait, the coroutine looks up "tip/attach/Cube" under leftController. If it finds it, it assigns that GameObject to moveControls.panelOrigin and its panelMover component to moveControls.panelScript. The private Transform holding this is called markerOrigin, but nothing in the code treats it as a marker. It is purely the origin of the panel. The mismatch makes it look like marker logic lives here. Renaming it to panelOrigin matches the field it feeds on moveControls and makes the data flow read directly.

The field is private, so the rename stays inside this class: the declaration, the Find assignment, the null check, and the two uses that set moveControls.panelOrigin and moveControls.panelScript. A field named panelOrigin on moveControls is a separate member, reached through moveControls, so the two names don't clash. Because the field is not public or serialized, no inspector or scene data depends on the old name. A quick play-mode check should confirm the "there is something" log still appears and that panelScript gets populated as before.